In a take-off (antemăsurătoare) where the same material sits on two lines, adding a physical stage from the toolbar should put the stage at the first position and move both material lines down by one. They should read 2 and 3. The same order should still be there after saving and reopening the estimate. Today nothing in the test suite covers this case: one resource code at two positions. So a regression in renumbering or in saving such a take-off would go unnoticed, and users could end up with lines out of order or merged.

The editor tests already cover line commands on a three-line estimate and the save-and-reopen round trip through salvatSiRedeschis. Nothing covers a take-off where one GrupResursa code appears on two lines. I suspect that case is fragile. Anything that keys rows by resource code instead of by position could collapse the two lines, or renumber only one of them, when the toolbar's tsbtnAdaugareSF inserts a physical stage at the top. I want a test that pins the behaviour down end to end.

The test adds a material to the catalogue with adaugaMaterialInCatalog, code 900431 and symbol LSF, then opens the estimate. It closes the estimate editor and builds a take-off with two lines of that material through antemasuratoareCuDouaLinii, under the parent of the second structure node. Then it clicks the stage button and catches any messages with FereastraPrincipalaTests.mesajeInTimp. I read the state straight from the form's _dtCorpDeviz table rather than from the grid. I keep only Tip=0 rows ordered by Poz_0, since those are probably the main lines, and I project position, Sursa and Simbol. The expected string is "2:D:LSF / 3:D:LSF": both lines are still there, both have moved down one, and the stage itself is left out of that filter. I also assert that no message appeared.

Next I save and reopen. salvatSiRedeschis needs the editor type here, because this is a take-off opened as enum_TipEditor.DevizS and not the default estimate editor. That means the helper probably needs an optional parameter, and I still need to check whether it does. The reopened form must give the same string, with no messages again. That catches a save path which renumbers or de-duplicates differently from the in-memory state. The test uses enum_TipEditor, which lives in GarneTo.Utilitare, so the file needs that import. If the test fails, the fix in the stage insertion or save code comes after it.